Several main-menu fields and the paste button have names that contradict what they do. For example, the File menu's export entry is called "clear all", and the Actions menu's clear-list entry is called "select all". The enablement code reads wrong and misleads anyone maintaining it. Give them accurate names without changing behaviour.

In the menu-state refresh, the item enabled only when downloadView holds at least one item is clearAllMenuItem, and its comment talks about clearing the queue. That item is really the export-list command, which makes sense only when there is something to export. In the Actions refresh, selectAllMenuItem is enabled from HasPendingItems(). That is the same rule the context menu's clearListItem uses, so it is really the clear-list command. The button that gates PasteUrlsFromClipboard is cancelButton, and it should be pasteButton. resetMenuItem, emptyMenuItem and openOutputFolderMenuItem have similar mismatches.

I'm renaming the fields rather than only fixing comments, because the names are what readers trust. The enable conditions stay exactly as they are. Export stays enabled iff Items.Count > 0, and clear list follows HasPendingItems(). The designer declarations, the field initialisation and every reference have to move together, including the command-line enable/focus code and UpdateItemMenus. Event-handler wiring in the designer still needs a look. The build catches any missed reference. A test should pin down those two enable states for an empty list and a populated one.